Under Mono, the grid's keyboard shortcuts misbehave. Pressing Ctrl+F, Ctrl+D, Ctrl+V or Ctrl+Z on a cell starts editing it, so the editor's text is committed over what the shortcut just did. Releasing a letter key also starts editing. After Esc cancels an edit, no key reaches the grid at all, not even after a click. Keys should behave as they do on .NET.

The grid already handles its shortcuts in an OnKeyDown override, which ends by calling base.OnKeyDown. On Mono, though, the DataGridView's key path begins an edit before that matters. Its KeyEntersEditMode ignores Ctrl, so Ctrl plus a letter opens the editor, and a key release opens it too. When the editor later commits, its text overwrites the cells the shortcut just filled, pasted or restored. I intercept in ProcessKeyEventArgs. When no cell is in edit mode, I take two cases: a WM_KEYDOWN (0x100) with Ctrl held and a KeyCode of F, D, V or Z, and any WM_KEYUP (0x101). For these I build KeyEventArgs from WParam combined with ModifierKeys and send them to OnKeyDown or OnKeyUp myself, returning e.Handled. Base processing is skipped, so it never starts an edit. Every other message, and everything while a cell is being edited, still goes to the base. Editing a cell's text is therefore unaffected. I could not fix this in OnKeyDown alone, because the edit starts in base processing before OnKeyDown has any say.

Esc has a separate cause. Mono cancels the edit but leaves focus on the closed editor, and a click does not return it. In ProcessDataGridViewKey I note whether this is Esc with a cell in edit mode, call the base, and then call Focus() if it was. Tests need real X key events through a message loop, since calling OnKeyDown directly would bypass this path. They should check that after Ctrl+D the cell is not in edit mode and the values hold, and that Delete works after F2, a character, then Escape.